In InGameAd.ResizePanel, the texture's dimensions sit in variables named platformWidth and platformHeight. That reads as though they were screen or platform sizes, and the same names appear in the debug log. Related scripts have similar vague names. The names should say what the values actually are, so nobody misreads the sizing logic.

ResizePanel reads igaPanel.texture.width and height into locals called platformWidth and platformHeight. It divides them to get the aspect ratio, then logs both values with the ratio. Nothing here has to do with the platform or the screen. The values are the ad texture's own pixel size. Keeping "platform" in the name invites confusion with the panelWidth that comes next, which is a different quantity. The fix is a rename to textureWidth and textureHeight. The arithmetic stays the same, and the log message text is untouched apart from the variable references.

This is a pure rename, so behaviour has to stay identical. The ratio must still be width over height as floats, and the log string must print the same values. The credits screen's counter2 loop index gets the same treatment, becoming lineIndex. Its final value still feeds the total-lines log and the scroll limit. A test would only need to confirm the ratio and the log output are unchanged.